The resource library builds file paths with hard-coded backslashes. Because of this, the branding assembly, the settings files and the user-text files cannot be found when the code runs on Linux or macOS. Loading has to work on any OS, so that these features (and their tests) work off Windows too.

When the resource manager is first needed, it takes AppDomain's BaseDirectory and trims only trailing '\\' characters. It then calls Directory.GetParent and loads the DirectoryInfo concatenated with "\WebServices\Branding.dll". On a Unix path the trailing '/' survives the trim, so GetParent returns the base directory itself rather than the folder above it. The appended backslash segment also becomes part of a single file name, not a subfolder. I trim both '\\' and Path.DirectorySeparatorChar, which keeps Windows working while fixing the Unix case. I then build the path with Path.Combine on parentDirInfo.FullName instead of relying on DirectoryInfo's string conversion.

The settings loader and the user-text loader concatenate path + "\" + file in the same way, so they need Path.Combine as well. Tests should copy Branding.dll into a sibling WebServices folder and check that Brand replaces every placeholder. They should also load the settings and user text from the base directory.